The guild battle screens crash when a battle-info or round-history request comes back with no data, or when a live round is advanced before any loop data has loaded. They should quietly skip the update instead of throwing, so players are not kicked out of the guild battle view.

The live-loop step in KGuildBattle asks liveData.ContainsKey(liveLoop) to decide whether the round has run past its last loaded loop. If liveData was never filled, for example because the fetch failed or has not come back yet, that call throws. BattleInfoDefaultCallback also passes data straight to KPersist.ContainsKey and indexes it for "guildInfo". KPopupGuildBattleRound.RequestDone stores data into battle.historyData[roundId], so a null response gets cached and reused the next time that round is opened. The network layer can probably deliver a null JsonData on error, and nothing here checks for it.

For liveData, I count a null dictionary as "no more loops", so it follows the existing end-of-round branch and does not get a separate path. The callbacks return early on null. I compare with (object)data == null because JsonData may overload equality, and the cast forces a plain reference check. In the popup, returning early also keeps the null out of the cache. A test should send a null response to each callback and step a battle with no live data, and confirm that nothing throws and nothing gets cached.